The validators in the view models tag each result with a ValidationRule value, and the account screens look those results up by rule to show which checks pass. The two sides do not use the same names today: the password validator reports digit and capital-letter checks under names that the Android password fragment does not ask for. Other fields follow their own patterns too. I want every validator to report under one consistent set of rule names that the screens can rely on. No validation behaviour should change, only the rule each result is reported under.

Each validator in this file builds a dictionary from ValidationRule to a predicate over the input string. It then returns a function that runs every predicate and yields a list of (rule, bool) pairs. The predicates are fine. The keys are the problem. The strong password check reports under PasswordDigit, PasswordCapital and PasswordLowercase. The Android password fragment calls Find on RulesState for PasswordNumber, PasswordUppercase and PasswordLowercase, and it is moving to PasswordUpperCase and PasswordLowerCase. The names are inconsistent elsewhere too. The empty-check rules carry bare field names like Password, FirstName, LastName, LunchName and PlaceName. The phone format rule is just Phone. The identity rules are spelled Niss and NisOrPoliceMatricule.

The cause is drift. The enum, the validators and the views were named separately, and nothing ties them together except the compiler. That only helps when a name is missing entirely, not when two names both exist and mean the same check. If the fragment's Find misses, it gets whatever Find returns for no match and reads IsValid on it. That is probably a crash or a silently wrong label, depending on the element type. I still need to look at that type.

I am settling on one naming scheme and moving the validators onto it, rather than bending the views to match what the validators happen to emit. The scheme uses a NotEmpty suffix for the presence checks: PasswordNotEmpty, FirstNameNotEmpty, LastNameNotEmpty, LunchNotEmpty, PlaceNotEmpty. The password character classes become PasswordNumber, PasswordUpperCase and PasswordLowerCase, which is what the fragment already says or is about to say. The phone format rule becomes PhoneNumber, and the identity rules become NISS and NISSOrPoliceMatricule. Adding aliases in the enum would leave two names per check and invite the same mismatch again, so I am not doing that. Making a renamed rule an explicit member name, not a bare field name, also keeps the presence check distinct from the other rules on the same field. That matters because dictionary keys must stay unique.

Only the keys change. Every predicate body stays as it is: the regexes, the length of at least 8, the null coalescing, and the IsValidNissCore and IsValidPoliceMatriculeCore calls. The two password validators still differ in the same way. One uses IsNullOrEmpty and the other IsNullOrWhiteSpace, and they now share the PasswordNotEmpty key. Anything that keys off that rule will see both results under one name. I should check that no consumer depended on them being distinguishable. PhoneLength and PasswordLength keep their names.

The enum definition has to carry exactly these members, and the old ones should go so stale references fail to build. Then I need to sweep every other consumer. That means the Android fragment (uppercase and lowercase), probably an iOS counterpart, and any mapping from rule to localized error message or check-label text. Serialized or analytics use of the rule names would also change, and that still needs a look.

A test should feed each validator a known input and assert the exact set of rule keys it returns. For example, a strong password like one with digit, capital and lowercase, at least 8 characters, should report all five password rules true. A string with no digit should report PasswordNumber false. A second test should confirm that every rule a view looks up appears in the corresponding validator's output, so a future rename on one side breaks a test instead of the screen.